The onboard crew lookup control needs a new behaviour option that some screens want switched on. The receipts and payments screens must keep working exactly as they do today, with the option left off, including the sample data used to fill the view.

Today the receipt view model builds OnBoardCrewLookupControlViewModel with two arguments: the context and a selection callback. In this spot the callback is null, and the lookup is preloaded with a hard-coded crew item ("ABC", CrewId "1") next to a fake company and receipt. This looks like a design-time or sample-data path. The lookup's constructor is changing to take an extra boolean that turns on a new behaviour elsewhere. Every existing call site has to be updated or it will not compile.

I pass false explicitly here rather than giving the parameter a default value. That way each caller states its choice, and the receipts and payments flow keeps its current lookup behaviour. The related payment view model needs the same update in its sample block and in its real initialisation, where SelectedCrewChanged and VesselId are wired up. Other callers of the constructor probably exist and still need checking. A test should confirm that the receipt and payment lookups still select and report crew as they did before, with the flag off.